Two problems in this form. When the "Windows" export option tries to launch SeltafenReader.exe and fails, for example because the file is missing, the error is silently swallowed and the user sees nothing. Choosing to go back to the welcome form can also open a second welcome window when one is already open. Failures should be reported, and the existing welcome window should be reused.

Today the export block calls System.Diagnostics.Process.Start on SeltafenReader.exe under NewTitleFolderPath, and the whole switch sits in a bare catch { }. Any exception is discarded, including a missing file or a bad path. I'll catch Exception and show ex.Message in a MessageBox titled "Error". The comment above the Start call currently says failures are swallowed, so I'll update it to match. I'm keeping the try block so a launch failure still doesn't crash the form. It just stops being silent, which fits the other handlers in this change that now surface their messages.

In the result == 0 branch, the loop over Application.OpenForms calls Show on an existing "frmWelcome". Control then falls through and constructs a new frmWelcome anyway, which produces duplicates. Returning right after Show fixes it. A test should cover two cases: with a welcome form already open, exactly one frmWelcome exists afterwards; with none open, a new one is created with the MdiParent set. A missing reader executable should raise the error dialog.